Several helper closures in the old rectangulation code have names that say the opposite of what they do, which makes the perimeter range query hard to follow. The filter used before sorting perimeter points is called as if it keeps points whose key differs, yet it probably keeps other points that share the key. The two coordinate selectors passed to the vertical query are named as "max first/second coordinate" even though they appear to just pick one coordinate. I want names that match behaviour, with no change to results, so the algorithm can be reviewed and debugged with confidence.

In the perimeter range query, Invoke takes the parent's perimeter and filters it with a predicate built from the parent's point and the key selector f1. It then sorts the survivors by AbsKeyDistance using f2, checks them with HasNoBetweenVertex, and keeps at most two candidates, since last is the smaller of 1 and sorted.Length - 1. The predicate class is called KeyDiffers. The query looks for points on the same line as the given point, so the predicate probably keeps perimeter points with the same key that are not the point itself. I'll rename it SameKeyOtherPoint so the name says that.

The vertical query is built with two selectors named PointMaxFirstCoordinate and PointMaxSecondCoordinate. Nothing in the call site takes a maximum. The horizontal query is built with FirstOfPoint and PointSecondCoordinate, and the vertical one should mirror it with the axes swapped. So I'll rename the first to SecondOfPoint and the second to PointFirstCoordinate, and update the call site in the vertical query to use the new names. I'm only renaming them, not rewriting them. Changing the selectors themselves would change behaviour, and that is not the goal. I still need to read their Invoke bodies to confirm the new names are accurate.

The same problem shows up in neighbouring code, and I'll fix it in the same pass. RectangleOffsetFunc becomes ChordSearchFunc, and LexicographicPairComparer becomes CrossingChordTest. PointXOrderFunc becomes SecondItemOf, and GenericIdentity becomes GenericSwap. CornerXKeyFunc and CornerYKeyFunc swap names, with their use in SplitIntoRectangles swapped to match so the same objects are passed in the same order. All these classes are internal, so I only need to search the project for every reference and every constructor call. Tests should pin down the output: SplitIntoRectangles and the horizontal and vertical queries should return identical arrays before and after on a few concave shapes, including one where a point has no partner with the same key.